MainForm3 looks right but does almost nothing. Clicking Añadir, Editar, Next, the print buttons, the clock button or the menu items has no effect. Editing a grid cell does not save the row. Typing in the detail boxes does not mark the record as modified. Double-clicking an e-mail or web box does not open anything. Resizing the window or the grid changes nothing. The handler routines all exist, but none of them is connected to its control. Every button, menu item, text box, grid and tab page on the form should again trigger the routine meant for it, once per event.

MainForm3 is spread over several partial class files. The routines in this part all have event-handler signatures: SaveGridRow takes RowColEventArgs, ToggleConfirmButton takes MouseEventArgs, and the rest take EventArgs. Yet none of them declares which event it belongs to. The other partial files have the same gap. UpdateLeftStatusImage, OnExitClicked, the hint-text Enter and Leave routines, the attachment buttons and the date-changed routines are all unwired. Among the neighbouring routines, only the FormClosing handler carries a Handles clause. So each routine compiles but is never called, and the form's controls respond to nothing the user does.

I am going to connect each routine to its event with a Handles clause on the routine itself, rather than with AddHandler calls in Load or the constructor. This form already uses that style for Me.FormClosing. It keeps the event next to the code that answers it. It also avoids a separate block of wiring that could drift out of step with the routines. Most of the pairings come straight from what each routine touches. AddGridRow belongs to BtnAnadir.Click, RefreshGridSafely to BtnEditar.Click, DeleteSelectedRow to BtnNext.Click, ResetDatabase to BtnReloj.Click, and ToggleDetailPanel to rdnombretelefono.CheckedChanged. EnableRowActions goes to C1FlexGrid1.Enter and DisableRowActions to CmbNombre.Enter. The twenty-one MarkModified routines each take the TextChanged event of one detail, name, percentage or history box. OpenWebLink serves both txtemail1 and txtCorreo. OpenRawLink serves FourthHintTextBox and TextBoxEight. SaveWindowSize goes to Me.ResizeEnd, and ResizeGridColumns to C1FlexGrid1.Resize.

Some names do not describe what the routine does. SaveRowFromEvent calls PrintDocument.Print, so it goes to MenuItemThirteen.Click as a print action. PrintFormFromEvent simply forwards to PrintFormWithControlsHidden, so MenuItemFourteen.Click and btnImpTelDireccion.Click both end up in the same print path. ConnectDatabase records a start time and goes to MenuItemTwo.Click. I wire each routine by what its body does and leave the names as they are.

Handles only compiles if every control it names is declared WithEvents. That declaration lives in the designer part, which still needs a look. I also have to check that the designer, or any other part, does not already attach these routines with AddHandler. If it does, every click would run twice. That matters for DeleteSelectedRow, which would remove two rows, and for ResetDatabase. Each event's arguments must also fit the routine's parameters. AfterEdit passes RowColEventArgs and TabPage4.MouseDown passes MouseEventArgs, which both match. The other files need the same treatment: the status-image combos, the toolbar buttons, the hint boxes, the attachment buttons and combos, and the three DateChanged pickers.

Once wired, some handlers behave in ways worth keeping in mind. SaveWindowSize asks a yes/no question at the end of every user resize. SendNavigationKey sends F2 on every grid double-click. The MarkModified routines will also fire when code fills those boxes while loading a record. I am only restoring the connections here, so these behaviours follow from what the routines already do.

A test should raise each event on its control and confirm the matching routine runs exactly once. A BtnAnadir click with LabelNine empty should show the prompt. A BtnNext click should remove a single row. Changing a detail box should set AppSettings.IsDebugMode. Double-clicking either e-mail box should reach OpenWebLink. Entering FirstHintTextBox while its text is Silver should clear it.